The ClearField pickup throws when any of the four black holes is missing from the scene. That happens on levels with fewer than four, or when one is already inactive, for example after enough beam hits have removed it. The other black holes are then never hidden or brought back. On phones and tablets, the paddle code also fails on any frame with no finger on the screen.

What I want is simple. ClearField should hide whichever black holes exist, for 10 seconds, and then bring back only those. When nothing is touching the screen, the paddle should just stay where it is.

The ClearField coroutine looks up BlackHole1 to BlackHole4 with GameObject.FindWithTag. It calls SetActive(false) on each one, waits ten seconds, then calls SetActive(true). FindWithTag returns null for tags with no active object, so a hole that is absent or already inactive causes a null reference. The coroutine dies at that point, the remaining holes are never hidden, and any hole already hidden is never restored. The touch paths have a similar issue. Both the normal and the mirrored (-playerPosX.x) movement branches call Input.GetTouch(0) without checking touchCount, and that probably throws whenever no finger is down.

The fix is to guard each SetActive with a null check, before and after the wait. I considered collecting all the holes into a loop over the four tags, but per-line checks keep the existing shape. A useful side effect is that a hole which was already inactive stays inactive afterwards, because it was never found and so is never reactivated. That is correct: ClearField should not revive a hole the player has already destroyed. If ClearField is collected twice, the second run finds no active holes. Both runs then restore only what the first run found, and that still seems fine. For touch, an early return when touchCount is zero leaves the paddle unmoved. The same guard belongs in the separate PlayerMovement script.

A test should set up four black holes with the third one deactivated, and collect ClearField twice. It should then assert that all four are inactive. After a little more than ten seconds, it should check that the first, second and fourth are active again and the third is still inactive.